The generated document controllers in the MvcBase Documents area carry long lists of using directives for namespaces they never touch, such as Connection, Identification and many Services criteria and data-contract namespaces. This clutter hides each file's real dependencies and ties these controllers to assemblies they do not need. Each controller file should import only what it actually uses, and nothing should change in behaviour.

This controller file sits in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated. It imports Fenlalio.CommonLibrary.Connection, Identification, Services.DataContracts and a run of Services.*.Criteria namespaces, among them System, Common, Identification, Communications.Messaging, Documents and Workflows. Its code probably draws only on Common, Helpers, Collections, the Documents models, MvcLib Expressions and TreeModel, and the ViewElements Elements and Triggers namespaces. The unused imports most likely piled up from a shared template that added every namespace a generated controller might ever need. I will cut each file down to the namespaces it really uses. Leaving the imports in place and suppressing the warnings would keep the false dependencies. I will do the same cleanup across the sibling generated controllers and the upload controller partial, where the lists are just as stale.

The risk is that some removed namespace is still needed, for example through an extension method, an attribute or a name that only resolves through that import. Each file has to compile after the cleanup. Where an import still resolves a name, it has to stay. Aliases such as VE and Resources stay as they are. Whether the code generator's template re-adds these imports still needs a look, or they will come back on the next run. There is no behaviour to test. A clean build with no new unresolved names and the existing controller tests still passing confirm the change is safe.